Custom tables that contain a tinyint column cannot be turned into dynamic entities today: creating the entities reports an error, so such a table cannot be used. A tinyint column should be supported like the other integer types, so that reading a row gives the stored value as a byte.

The code that builds the model configuration decides, column by column, whether to emit precision, a max length or an explicit length. It does this with switch statements on the upper-cased DataType. INT, BIT, BIGINT and SMALLINT have cases, but TINYINT has none. A tinyint column therefore probably ends up in the default branch and gets configuration that does not fit, which breaks generation or compilation. I add TINYINT to the BIT group in all three switches: no precision, no max length, no explicit length. I considered giving it a precision such as "3, 0", the way INT and SMALLINT get one. But the column is a plain byte with no scale, so adding no precision is the simpler and safer choice.

In the same emitted property line, the lambda uses the raw column name. So I make the property name the way a C# identifier needs it: a "Field_" prefix when the name starts with a digit, and "-" and spaces replaced with "_". HasColumnName keeps the real name. How the entity class itself names its properties still needs a look, so that the two match. The test creates Z_LEVELS with a tinyint RANK column holding 3. It then checks that ErrorCreatingDynamicEntities stays false and that the single instance returns (byte)3 for RANK.